The add-circuits dialog no longer builds against the rest of the project. It still refers to types and members that the library and main window do not provide under those names: XmlFile, FTKnowledgeBase, FluidDraw, SaveH3Dialog, LoadCircuit, ReadThumbnail, ReadFile, GetDefaultDirectory, RememberDirectory, and the AppDataPath and AppCirPath folders. The whole project fails to compile until this is fixed. The dialog should build again and behave exactly as before: it should find circuit files, show their titles and thumbnails, and offer the save-presentation dialog with the same defaults.

This form is the dialog for adding circuits to a presentation. Its logic is fine, but it is written against names the project no longer has. The circuit library is used as FTKnowledgeBase, the main window as FluidDraw, and the XML reader as XmlFile. The save dialog is SaveH3Dialog, with its sfd and PreviewPosition members and PreviewPlacement.Bottom. The rest of the codebase uses _c166_ for the library, _c86_ for the main window, _c1eb_ for the reader and _c163_ for the save dialog. A neighbouring control already declares its view as _c86_, and the new drawing browser builds a _c1eb_ from a _c166_ library and calls its _f2cbf_ thumbnail method. These names are unclear, but they are what actually exists, so the dialog has to use them.

I want to rename only, with no behavioural change. The fields, the constructor signature and the construction of the reader move to _c1eb_, _c166_ and _c86_. The thumbnail getter passed to the save dialog stays a _c1eb_.GetBitmapFromFileDelegate bound to _f2cbf_. The save dialog's file-dialog member, preview placement and enum value become _f311b_, _f310b_ and _f3117_.Bottom. The main window's default-directory and remember-directory calls become _f1307_ and _f1308_. The app-data and circuit folders in SharedResources become _f2564_ and _f2565_. I could add thin wrappers that bring back the old names. That would leave two vocabularies side by side, though, and the other files are already moving to the real ones.

Circuit loading is the one call I need to look at closely. It used to pass SharedResources.CircuitLoadOptions. The equivalent is _f3830_, and I will pass a null cast to string. The cast picks the overload that takes a string, since a bare null would probably be ambiguous. I still need to confirm that a null there means the default load behaviour. The fallback that builds an FTCircuit straight from the path when loading returns null stays as it is.

The domain calls change too. FTDomain is now a thin subclass of GalriVia._c1bb_ that only adds LocalInstallPath. Reading a thumbnail from a domain archive therefore goes through the inherited GetBitmap, and reading raw circuit bytes goes through _f3147_. I am assuming Contains also comes from the base class; that needs a check when building. The lookup order has to stay exactly the same. It first tries an exact match on the full path under the domain root. Then it takes any domain containing the file name. Then, when LocalInstallPath is set, it renders the file itself through _f2cbf_. Last comes the two-pass search that renders the circuit at 24 bits per pixel. Here _f2cbf_ is called with three arguments, while the image-list control passes a fourth. I should confirm that a three-argument form exists or that the fourth parameter is optional.

Some behaviour must survive the rename. A file path is resolved as given first, then under the app-data folder and then under the circuit folder, with the leading separator trimmed, and the result is null if none of them exists. The output file name is read from the save dialog before Dispose. The directory is remembered only when the result is OK. The default name still comes from GetUnusedFilename("noname", ...) in the .SHW default directory.

The project compiling is the first check. After that, a test should open the dialog on a knowledge base and a list of domains. It should confirm that a relative file is found under the app-data folder and then the circuit folder. It should check that thumbnails come from a domain archive when one holds them and are rendered from the file otherwise. It should also check that a circuit's description still becomes its title. For the save path, it should confirm that cancelling leaves the file name untouched, and that accepting stores the chosen name and passes it to the main window's remember-directory call.